The online matchmaking helper in the tests returns the game as soon as game data exists and a prompt is visible. Against an AI opponent, the AI's priced turn also arrives from the server, so tests can start acting before the match is really settled. The helper should only hand back the game once it is waiting on us alone and the match is idle and accepting input, so online tests stop being flaky.

Today the join-queue helper waits until GameHolder.Instance.GetCurrentGameData() is non-null and the screen dump contains "promptText". Against the AI that is too early. The AI's turn is computed on the server, so the first prompt can appear while the AI's seat is still listed in AwaitingInputFromPlayers. Messages may still be queued, or TurnOrderController may not yet allow interaction. A test that starts clicking then races the incoming server update. The rejoin helper already waits on a stronger condition: the prompt plus InteractionAllowed plus MessageManager.AreQueuesEmpty().

I'll pull that three-part check into a private static Ready() helper and use it in both places, so the two helpers agree on what "settled" means. In the join path I'll also require that every id in Data.AwaitingInputFromPlayers equals Me. That is what tells us the AI's side has come back, and a prompt alone can't show it. An empty list also passes All, which is probably fine because Ready() still demands a prompt. Until has to cope with data that is null at first, and the && order handles that. A test should check that the game returned from matchmaking awaits only our player and accepts an action straight away.